On Mono the drawing designer window opens with no canvas. The status bar reads "No drawing canvas: …", and New, Open, Save, Save As, Edit, Insert and both toolbars are disabled. The window is useless there. The designer should work on Mono the same as on Windows: a white canvas fills the drawing panel, the property grid shows the canvas, and every command is available. Also, after a file is opened (from the MRU list as well), the property grid should show the canvas that was just loaded and not a stale one.

Today the form's constructor wraps creation of CanvasCtl in a Try that catches NotImplementedException. The CanvasCtl constructor asks the print document's PrinterSettings for a measurement graphics, and Mono does not implement that, so the exception reaches the form. The catch block writes the message into FileNameStatusLabel and disables mnuFileNew, mnuFileOpen, mnuFileSave, mnuFileSaveAs, mnuEdit, mnuInsert, _toolStrip and GraphicsToolStrip. That handles the failure, but it discards the whole editor over one measurement call that has a workable substitute.

The better fix is in CanvasCtl itself. When CreateMeasurementGraphics throws NotImplementedException, it measures with the screen Graphics it already holds from CreateGraphics. Page sizes may then differ slightly from the printer's, but every feature keeps working. Once the control never throws for this reason, the form's Try/Catch and the disable list have no purpose. I would rather remove them than keep a dead path that looks like real behaviour. The constructor goes back to creating the control, adding it to pnlCanvas and pointing GraphicsProperties at CanvasCtl.Canvas.

Two details come with this. pnlCanvas is already white, but the docked CanvasCtl covers it completely, so I set BackColor to White on the control itself. Otherwise Mono may paint a grey default where a page should be. Separately, OpenMRUFile calls CanvasCtl.Deserialize, and that probably replaces the Canvas object. The property grid would keep showing the old one, so I reassign SelectedObject after loading. The regular Open path may need the same reassignment and still needs a look. The pnlOKCancel panel gets an explicit 784×36 Size in place of only a Height. Docked to the bottom it stretches to full width anyway, but a sensible starting width keeps the right-anchored OK and Cancel buttons where they belong before layout runs.

A test should build the form on Mono and check three things: CanvasCtl is present in pnlCanvas, GraphicsProperties.SelectedObject is CanvasCtl.Canvas, and the file and edit commands are enabled. A second test should open a saved drawing through OpenMRUFile and check that SelectedObject is the new Canvas instance.